A run program today only records its stages, tube volume and hot-lid settings. It cannot say whether temperature is controlled per tube or for the whole plate, or whether fast temperature control is on, so those settings cannot travel with the program to the instrument. Steps also have no way to mark continuous scanning during a melt, or to hold a gradient temperature. We need a way to overwrite an existing program, in place, with another program's stages and settings, and a way to tell whether two stages are the same. Stages should also save and load cleanly.

Right now `RunProgram` holds `Stages`, `TubeVolume`, `CoverTemp` and `IsCoverEnabled`, and `DeepClone` starts from a `MemberwiseClone`. `RunStage` has one constructor, which takes a `RunStageType`, sets `CycleCount` to 1 and creates its steps as a plain `List<RunStep>` exposed as `IList<RunStep>`. `RunStep` stores the target temperature, holding seconds, ramp rate, scan and dissociation flags, the step temperature and the extension fields. Nothing in the model records tube mode, fast control, continuous scan or a gradient temperature. The protocol side now has `IsFastMode` when it sends a stage and `IsTubeMode` when it starts a run, so the model needs somewhere to keep these values.

I'm adding `IsTubeMode` and `IsFastControl` to `RunProgram`, and `IsContinueScan` and `GradTemp` to `RunStep`. A `GradTemp` of 0 means no gradient, so older data that lacks the field still reads as "no gradient". `MemberwiseClone` copies all four, since they are value types.

To replace one program's contents with another's, I'm adding `UpdateFrom` rather than having callers swap in a new `RunProgram`. The existing object is probably held by views or an experiment, and updating it in place keeps those references valid. The method clones the source first and then clears and refills `Stages`. That order matters when the source is the program itself: clearing first would empty the very collection being copied from. Cloning first also means later edits to the source cannot leak in through shared stages or steps.

For serialization, `IList<RunStep>` with a private setter is probably awkward for the serializers, and so is a stage with no parameterless constructor. I'm adding a parameterless constructor that chains to `RunStageType.None`, so `CycleCount` is still 1 and `Steps` is still created. I'm also changing `Steps` to a `[Serializable]` `RunStepCollection` that derives from `List<RunStep>`. Code that indexes, counts or adds to steps still compiles because the new type is a `List`. `DeepClone` can no longer use `ToList()`, because that returns a plain list. It now builds a fresh collection, clones each step into it and points each cloned step's `Stage` back at the new stage. Any code that assigned or consumed `Steps` as an `IList` needs a check, as do the places that build instrument stages from the model. Those should probably forward tube mode and fast control to the protocols.

For `AreEqual`, I want value comparison, not reference equality, because cloned stages never share references. The method first compares stage type, cycle count, step holding seconds and step count, and returns false early on any difference or when the other stage is null. It then compares steps position by position on their temperature, time, rate, scan and extension fields. Exact comparison of the doubles is acceptable here because equal stages come from copying the same values, not from arithmetic.

Tests should cover several points. `UpdateFrom` applied to the program itself must leave its stages intact. After `UpdateFrom` from another program, changing the source's steps must not change the target, and the new steps' `Stage` must point at the target's stages. A clone must compare equal under `AreEqual`, and changing any one compared field must make it compare unequal, as must passing null. A stage built with no arguments must have type `None`, one cycle and an empty step collection. Finally, a program saved and loaded again should keep the new flags.